The world-switching test taps Q too early: after the wait it allows, the world switch does not reliably register, so the test is timing-sensitive. The test that loads every level to check its size, goal point, sprite types and block types also builds each level by hand: it sets the world index, constructs the level and forces the game state itself. That duplicates what the game does when a level is opened and can drift from it. I want the timing fixed and every level opened the way the game opens it, with the same checks kept.

In the world-navigation test, the game moves to world 1 and the first item should be "factory01". It then waits 80 frames and taps Q, expecting to land back at world index 0. That wait is probably too short for whatever transition or input delay precedes the next key press, so the tap can be lost. I'll lengthen it to 100 frames rather than tapping more than once. A single tap after a clear wait keeps the test asserting that one Q press goes back exactly one world.

The level-content test loops over world indices. For each one it assigns CurrentWorldIndex, then for each id it creates a new Level(id, game.Player, game), sets GameState to Level and runs one frame. This copies the game's own open-a-level sequence inside the test. If that sequence gains steps, such as title-card timing or music, the test checks a level set up differently from real play. The newer tests in the other test files call game.Open(id), which appears to be a shared helper in the test driver, so I'll use it here too. With Open doing the setup, the nested loops are no longer needed, and a single foreach over game.LevelIDList.SelectMany(world => world) covers every id. I still need to confirm that Open sets CurrentWorldIndex itself, since the loop will stop setting it.

The assertions stay the same. Each level must be at least 30 by 17 and contain a GoalPoint, and the id is passed so a failure names the level. Every sprite type name in the listed set must be among those collected, and every listed block kind must appear as some non-null tile's OnTouch. RunOneFrame after Open stays, so sprites exist before they are inspected.